Several newer features have no place to keep their player data in the central player-data bridge. These are the dungeon map, the tower, special training, the season pass and attribute bonuses. Windows such as the tower screen and the special-training map cannot get at the data they need. The login sync also ignores the first-charge state the server sends, so the charge page cannot tell whether first-charge has been used. The food screen has no simple way to ask whether the player holds any food. All of this should be reachable from the bridge so the new UI works.

Today PlayerPrefsBridge has one private accessor field and one read-only property for each data area, such as MixAccessor, AchieveAccessor and RaceHistoryAccessor. The new windows reach their data through PlayerPrefsBridge.Instance. Window_Tower reads TowerAccessor.NextFreshTime and Window_TowerFaMu reads TowerAccessor.FaMu. None of that compiles until the bridge exposes those areas. I will follow the existing pattern and add eagerly created fields with getter properties for DungeonMapAccessor, TowerAccessor, SpTrainAccessor, SeasonPassAccessor and AttrAccessor. Creating them eagerly means callers never see null. It also matches every other accessor, so I am not adding lazy creation or a registry.

In the login handler, the bridge copies Gold, Potential, RechargeFlag and the other fields from the message into mPlayerData, but FirstChargeState is not copied. The charge page decides whether to show its first-charge entry from that state, so I copy it next to RechargeFlag. The message type and the player-data type probably both need the field added, and I still need to check those other files. For the food inventory I am adding IsFoodInventoryEmpty. It returns true when mFoodsInventory.GetInventoryCount(ItemInventoryType.None) is zero or less. That relies on entries with zero count already being removed, so a food at count 0 does not count as held. I should confirm that removal actually happens, or the check would wrongly report the inventory as non-empty.

Tests should check three things. Each new accessor property returns a non-null instance that stays the same across calls. After a login message is processed, FirstChargeState equals what the message carried. IsFoodInventoryEmpty returns true with no foods, false once one is added, and true again after the last one is used up and removed.